The game-over test only checks GameOver_Controller's fields, not the text that players actually see on its labels. It also never checks that the run's score goes to the leaderboard or that the leaderboard button opens it. I want those outcomes covered.

Right now the test compares over.Coins_Total, over.Coins_Local and over.Score_Local as numbers. That passes even if the LBL_TotalCoins, LBL_LocalCoins and LBL_LocalScore labels never show those values. The scene setup is getting property bindings that tie each label's text to those members. So the test should read the dfLabel Text behind over.LabelTotalCoins, over.LabelLocalCoins and over.LabelLocalScore and compare it with the stringified expected values. A small local helper keeps that readable. I could use the new "screen" command and match paths, but here I already hold the label transforms, so reading them directly is simpler.

Beyond the display, I want the test to pin two things. GamesService.SubmittedScores should hold exactly the one run's score. Clicking OnClick_Leaderboard should raise GamesService.LeaderboardShown to 1. That probably requires the test fake of GamesService to record both, which I still need to check.